This bill form already declares named constants for its nine grid columns, HTagCol through HRelationMoneyCol (0 to 8), but most of the code ignores them. It uses bare numbers instead: the sum grid's sequence column, the header setup, the hidden tag column, the key-edit marker, the empty-row check and the report fill. Moving or inserting a column today means hunting down every literal, and a single miss silently corrupts data. Every grid column reference in the form should go through the named column indices. Behaviour must stay exactly the same.

Today the form sets the grid to nine columns in initGrid and then addresses them by raw index. Column 1 gets the "序号" header and is given to oSumGrid.NoCol in the load handler. Columns 2 through 8 get the remark, source-bill and relation quantity/money headers. Column 0 is hidden. initGridLast receives "2" and "7" as strings. The key handler writes "*" into Cells[0]. IsNullRow passes 2, and ReportFetchRecordByDataTable passes 2 to FillRecordToReport. The comments beside these literals already explain the mapping: column 1 is the same as HSnoCol, and 2 and 7 are the remark and relation-quantity columns "per the constants above". That mapping lives only in the comments, not in the code. The key handler is mixed: it compares nCol against HSnoCol but writes to Cells[0].

The cause is simply that the constants were declared and then not used. Layout knowledge ended up spread across literals that must change in lockstep with the constants. I want each literal replaced by the matching constant, so that the constant block becomes the only place the layout is defined. The header texts tell me which constant belongs where. Before I substitute, I still need to check each constant's value against the literal it replaces: 1 for HSnoCol, 2 for HRemarkCol, 3 for HSourceInterIDCol, 4 for HSourceEntryIDCol, 5 for HSourceBillNoCol, 6 for HSourceBillTypeCol, 7 for HRelationQtyCol, 8 for HRelationMoneyCol, and 0 for HTagCol. That check keeps the change purely a rename.

An alternative the code hints at is a table of header names driving the column setup. That would change more than needed and mix restructuring into what should be a zero-behaviour edit. Plain substitution is easy to review line by line.

A few details need care. The constants are probably short. Cells and Columns indexers take int, so widening is implicit. I still need to check the parameter types of IsNullRow and FillRecordToReport in Xt_BaseBillFun and BLL.Utility. initGridLast wants strings, so calling ToString on the constants still yields "2" and "7". The column count of nine stays a literal, and its comment ties it to the 0-to-8 range. The comments that explain literal indices become redundant. I should reword them to name the tag column rather than column 0, and drop the one explaining that 2 is the remark index. Other bill forms in the project share this pattern and are being converted in the same sweep, so their stale comments should go too. One of them still writes Cells[22] in an else branch where the matching branch writes the product unit name; I'm not touching that here.

A test should show that nothing observable moves. Headers appear on the same columns, and column 0 stays hidden. Editing any non-sequence cell marks that row's first column with "*", while the sequence column stays blocked. A row with an empty remark counts as null. The printed report reads the same column. The sum grid still totals against the sequence column.